The board redraws often, and each time the last-move arrow is drawn it asks the page for the animation style, which reads the settings file again. The setting should be read once, when the page starts, and the stored value used from then on. Also, when a puzzle exercise finishes, the page itself decides whether to end the level or play on. Instead it should just go back into the current level and let the level flow handle what comes next. The comment on the info dialog claims it always shows three lines, but it shows the lines it is given.

Today `AnimationStyle` on `MainPage` is a computed getter. Every call does `ini.ReadValue("Einstellungen", "AnimationStyle", "mittel")` and then searches `AnimationStyle.Styles` by name, falling back to "mittel". The `LastMovePfeilDrawable` reads this property on every drawing, so every frame of the arrow costs a settings lookup. That is the cost I want gone. The style cannot change without the settings changing, so I read it once in the constructor, with the same name lookup and the same fallback, and store it in a get-only auto-property. It has to be set before `pfeil` is constructed, so I place the assignment just after the clock timer setup and before the drawable is created. I could have cached it lazily in a field, but a constructor assignment is simpler and makes the read-once intent explicit. I add a short doc comment saying why it is read only once. One trade-off needs a look: if some settings screen writes a new style to the ini while the page runs, the new value will not show until the page is rebuilt.

`NextExercise` currently checks whether the current level still has puzzles with `Tries == 0` that are not `IsInvalid`. It calls `SpieleLevel` if so and `EndLevel` otherwise. I reduce it to always calling `SpieleLevel(MssSpiel.Instance.CurrentLevel)`. I need to confirm that `SpieleLevel` copes when no untried puzzle is left, probably by ending or reporting the level itself. Otherwise a finished level would loop or stall.

In `OnPuzzleFeld` the explicit `selected = null` after `SelectOrGetFrom` returns true looks redundant. Probably `SelectOrGetFrom` already clears the selection when it hands back a source field, and I should verify that before dropping the line. The `ShowDialog` summary should say "the given lines", since it takes `params string[]`.

The related tidy-ups elsewhere are dead code: the unused `provider` field in `MssLevel`, and the `RunFor` helper in the test host. `Diss.Int` also loses its null guard, so I need to check that `ToInt` tolerates null. Tests should pin down that an unknown or missing ini value yields "mittel". They should also check that a completed exercise with no untried puzzles still ends the level properly, and that after a correct or wrong puzzle tap no field stays selected.